Every action and condition must hand-write its own conversion from the editor's key/value settings, and callers get only an untyped settings object back. Actions should also be usable through the action interface. They should get a default conversion that maps keys to settings properties, and have strongly typed settings access.

Right now BaseAction<T> declares SetSettings as abstract, so each subclass must parse the dictionary itself. Its Settings property exposes only ICampaignItemSettings, which forces casts back to CampaignItemSettings<T>. It also does not implement IAction. I make SetSettings virtual, defaulting to the shared ToSettings<T> dictionary extension, so subclasses with special parsing can still override it.

The public Settings becomes CampaignItemSettings<T>. IAction.Settings is implemented explicitly to keep the interface contract, and IAction.ChangesOrderSum is implemented explicitly as false, so subclasses cannot override it through the base. LogDescription now formats the typed settings. That should read the same if ToString is the same object's override, but it is worth a check. BaseCondition gets the same treatment.

Edge cases: a null or empty dictionary yields new T(), and unknown keys are ignored. Tests should pin down conversion of string values to typed properties such as "DiscountPercent" = "10". They should also check that default values are kept and that existing overrides still take effect.